The bend penalty cost calculator can carry state from one path search request into the next on the same instance. Once the flag for non-directed port candidates at a common side of source and target nodes is set, every later request sees it as true, even when its own candidates don't warrant it. That skews routing costs for those later requests. Each request should be evaluated only on its own port candidates.

In the setup code of BendPenaltyCostCalculator, when a port-candidate provider pc exists, the code reads the candidates via pc.GetCandidates(false). It sets _nonDirectedPortCandidatesAtCommonSideOfSourceAndTargetNodes to true when both that list and pc.GetCandidates(true) have directed candidates. Nothing ever sets the field back to false. The existing comment even says the flag carries over from an earlier request. So a later request whose candidates fail the check, or which has no pc at all, still sees true.

I'll reset the field to false in the pc branch, after reading the candidates and before the check. I'll also reset it in the else branch where list becomes null. That way both paths set it explicitly, the same way _sourcePortTargetAreaInfos is cleared just below. The misleading comment gets reworded. A test should run two requests on one instance: first one that sets the flag, then one with undirected candidates or no pc. The second request's costs should match those from a fresh instance.